Most request methods on the CATS business-manager classes take a trailing `long arg`, which is passed back to the callback in `retVal.arg`. Callers who do not need this value still have to write a literal `0` on every call. That clutters call sites across account parameters, usage logs, option combinations, IPO queries and similar requests. I want `arg` to be optional on these public request methods, so that a caller can leave it off and get the same behaviour as passing zero. Existing calls that pass a value must still compile and behave exactly as they do now.

Today each request method in this file has `long arg` as its last, required parameter. That covers QueryUsageLog, the account-parameter CRUD methods (QueryAcctParam, AddAcctParam, UpdateAcctParam, DeleteAcctParam) and the dictionary ones (QueryDictAcctParam, AddDictAcctParam, UpdateDictAcctParam, DeleteDictAcctParam). Each one calls BizBeforeExecCheck and then prepares the native call on the shared handle. From the comments in the related files, arg is echoed back to the callback in retVal.arg and is not used in the native request itself. Because arg is only an opaque value carried back to the caller, most callers have nothing to put there and pass 0.

The simplest fix is to give the parameter a default of 0 by writing `long arg = 0` in each signature. I considered adding overloads without `arg` that forward to the full version. That would double the public surface and add a second method per request to keep in sync. A default value gives the same experience to callers in one place. arg is already the last parameter everywhere, so C#'s rule that optional parameters must come last is met without reordering anything.

One thing to watch is that default values are compiled into the call site rather than the callee. If any external assembly is compiled against this library, it picks up the default only when rebuilt. That is harmless, because 0 is what those callers pass anyway. Behaviour inside the methods does not change at all: the bodies stay the same, and a missing arg simply becomes 0. I should also check that no existing overload has a signature that would become ambiguous once the trailing argument is optional. For example, an overload taking the same leading parameters with no `arg` would clash. I don't expect one, but it still needs a look across the partial classes.

Consistency matters more than this one file. The same pattern appears in the other partial files of these managers. That includes the CCatsAcctManager category and EQD methods, the GYT0 white-list reloads, the transfer-amount query, SvrUserInfoCheck, the IPO and new-share queries, and the option-combination methods. All of them should get the same default in the same pass. Otherwise some calls could drop the argument and others could not, which would be confusing. Some of these methods return `long` (the request id) and others return `void`. That difference is unrelated, and I leave it alone.

I will not touch the XML doc comments beyond what already exists. The `<param name="arg">` entries still describe the parameter accurately. Where a method has no param docs, adding them is out of scope for this change.

For tests, a compile-level check is the main thing to pin down. One call site should invoke, say, QueryAcctParam and AddAcctParam without `arg`, and another should invoke them with an explicit value. A behavioural test with a stubbed handle or callback should confirm two things. First, when arg is omitted, the callback receives retVal.arg equal to 0. Second, when a non-zero value is passed, it comes back unchanged, so the echo path is not disturbed.